The angle-text placement code reads the WCS direction into locals named z, x and y. These names don't match the components they hold: z holds component [0] and y holds [2]. That makes the left/right sign tests hard to read and easy to get wrong when edited. The variables should be named after the components they actually hold, and behaviour must stay exactly the same.

Right now the method rounds angleFaceData.WcsDirection[0], [1] and [2] to 7 digits and stores them as z, x and y. The branching then tests y < 0 first and z against zero inside it. Reading that literally suggests the Y and Z axes, and that is wrong because of the mislabeling: "z" is really the [0] component. The comment above already speaks in terms of [2] and [0], so the code and the comment disagree on vocabulary. I'll rename the locals to dirX, dirY and dirZ so each one matches its index. Then the outer test reads dirZ < 0 and the inner tests read dirX < 0 and dirX > 0, which lines up with the comment.

This is purely a rename, so the logic is untouched. The rounding stays, as do the comparison operators, the zero thresholds, the -4 offset and the use of partBox.WcsLength and viewD.Scale. The [1] component isn't used in the branches I'm touching, and it probably isn't used anywhere else either, but I'll still keep it so the three reads stay symmetric. Other files are getting the same treatment of unclear names like ss, gg and dou1. A test, if any, should pin that for each sign combination of [0] and [2], including exactly zero after rounding, the computed nx is unchanged.